The test helper that plays through the restaurant date decides when to pull the fruit machine's lever by looking at whether any of the first three reels is still marked as spinning. That can pull the lever again after the reels stop, before their topics light. The helper should pull at most once per round, so the scripted test dates proceed predictably.

Right now the Play loop calls fm.SpinWheels() whenever no fruit machine item is lit and none of the first three entries of fm.wheelSpun is true. The trouble is the gap after the reels stop. Once every wheelSpun flag is false again, the stopped reels may still be working up to lighting their topics, and for those presses nothing is lit yet. The condition then looks like "reels still, nothing lit" and pulls the lever a second time, which re-spins the machine and throws off the round. The wheelSpun state cannot tell "not pulled yet" apart from "pulled and stopped, topics not lit yet".

Instead of reading reel state, I keep a local pulledAt in Play, starting at -1, and record rf.stageNumber when I pull. The lever is pulled only when pulledAt differs from the current stage, so once per round. This probably assumes stageNumber advances each round and never starts at -1. A test should pin down that one pull happens per stage and that the lit topic is still chosen afterwards.